Several places in the models library use throwaway local names such as `l`, `tmpList`, `req`, `node1` and `back`. These names hide what the values are for, which makes the code harder to read and review. Give these locals descriptive names without changing any behaviour.

The child-changed handler reacts when the changed child is a `TenderIndentAddress`. It builds a list of property names (IsSelfValid, IsValid, IsSavable, IsNew, IsSelfDirty, IsDirty), appends LastCheckTime, and calls `MarkAsNew()` only if the changed property is not in that list. The list is named `l`, which gives no hint that it holds the names to skip. I'll call it `ignoredPropertyNames` so the condition reads as "if the property is not ignored, mark as new."

This is purely a local rename, so the contents and the `Contains` check stay exactly the same. I'm leaving the separate `Add` call and the list construction alone, because merging them is a different kind of cleanup. The same clarity pass covers sibling files: `tmpList` becomes `priceGroupSignIds` or `statisticRows`, `owornedProperty` becomes `owner`, and the RSS reader's `req`, `r`, `doc0` and `node0`–`node4` become `request`, `reader`, `feedDocument`, `itemNode` and `titleNode`/`linkNode`/`descriptionNode`/`pubDateNode`. None of these renames changes behaviour, so existing tests should still pass. A useful test would confirm that changing LastCheckTime on a `TenderIndentAddress` child does not mark the parent as new, while changing a property outside the ignored list does.